In the admin leave-message display page, the item-bound handler stores the reply confirm button in a local named `LinkButton1`. That name matches neither its control ID "queding" nor its type, a Button, which misleads readers. The local should be renamed to match the control, with no change in behavior.

Inside the repeater's item handler, the code fetches the confirm button with `e.Item.FindControl("queding")` and casts it to Button, but stores it in a local called `LinkButton1`. The neighbouring controls are fetched the same way, and `ReplyCon` and `Body` use readable names rather than designer defaults. `LinkButton1` looks like a leftover from when the control was probably a LinkButton, and it suggests the wrong type. The button is enabled only when `IsReply` is 0 and `ToWho` is 1 (that branch also runs the state update). Otherwise it is disabled and a tooltip is set on `ReplyCon`.

I'll rename the local to `queding` so it matches the control ID. That ID is what the markup uses, so a reader can tie the two together directly. The cast, the FindControl lookup and both branches stay exactly as they are, so behavior is unchanged. The name is local to the handler and appears only in its declaration and the two Enabled assignments, so nothing else needs editing. A quick check that the page still compiles and that the button still toggles under the same conditions is enough.